On the tax reduction (ROT/RUT) page of an order, the listed people with their names, organisation numbers and amounts are not kept when the order is saved. Reopening the order shows them missing, so the tax reduction details cannot be trusted. Saved orders should keep them.

When the order model is copied back into `orderhuvud.sktrbtpersoner`, the code sets the estate designation, the housing association org number and the ROT flag, but it never touches the list of persons. So whatever the user entered in `ordermodel.TaxReductionItemModels` never reaches the order. The loading side also needs fixing. It builds a model item from each stored item's `Text`, `OrganisationNo` and `Amount`, but it probably never adds that item to `TaxReductionItemModels`, so the collection stays empty on load.

I'll fix both directions. On load, each built item gets added to the model collection. On save, I'll allocate a fresh `TTaxReductionItem` array sized to the model count and map `Name`→`Text`, `OrgNo`→`OrganisationNo` and `Amount` across. Replacing the whole array, rather than merging into it, means deleted persons actually disappear. An empty list yields an empty array, not null. This still assumes `TaxReductionItemModels` is never null, which I should check. A test should round-trip an order with several persons, and then with zero.